Every piece of user-facing text, control name and resource path in the plugin's panels comes from a shared string lookup whose method name is an unreadable jumble. Anyone reading the layer panel, the web view host, the layer toggles, the image view or the CAD version checks cannot tell from a call site what the call does. The method needs a plain, descriptive name that says it returns a string for a numeric id. Behaviour must stay exactly the same: the same ids, the same strings and the same UI.

Today, every place in the layer panel that needs a string calls `StringResources.StringResources.keRtjbXjaG` with an integer id. That covers the search palette title (9810) and the tab name it adds for the entity table (9820). It also covers the `Name` and `Text` of `button4`, `button5`, `button7`, `button8`, `button9` and `refreshButton`, the context menu and its items, the font family for `showTableMenuItem` (10076), the list box name, and the panel's own `Name` (10370). The same pattern appears in other files. In the web view host it builds the page path, the host object name and the script it runs after navigation. The CAD tools use it to read a system variable and compare the first four characters against a chain of version strings to choose a product code. The layer toggles and the image view window use it as well. The method name carries no meaning, so none of these call sites tell a reader what is going on.

The need is readability, not a behaviour fix. I want to rename the lookup to `GetString`. That name states what it does: take an id and return the string for it. Every argument stays identical, so each call resolves to the same text it does now. The two-level `StringResources.StringResources` qualification is clumsy too, but changing the class or namespace layout would touch much more. I am keeping this step to the method name.

I considered leaving the old method in place and adding a well-named wrapper that forwards to it. That keeps the unreadable name alive and gives two ways to do the same thing, and new code would keep using either one. I also considered replacing the lookups with literal strings or a resx file. That changes where the text lives and risks altering values, and I would have to read and reproduce each entry. Neither option fits a pure rename. A straight rename of the method and all its callers is the smallest change that makes the code readable.

A rename only compiles if every caller moves together. That includes this layer panel, the web view host, the CAD version checks, the layer toggles, the image view, and any other files that call the method. The definition inside the `StringResources` class has to be renamed in the same step. I still need to check whether anything looks the method up by name through reflection, or names it in a string, because the compiler would not catch that.

On edge cases, the ids are plain integers and stay untouched, so lookup behaviour cannot change as long as only the name moves. Some looked-up values feed `Name` properties, which designer tooling or code elsewhere may match on. Others feed a `Font` family, a relative `Uri`, a file path combined with the calling directory, and a system variable name. All of these depend on the returned text being byte-for-byte the same, so I have to avoid touching the lookup body. The `Substring(0, 4)` on the version variable and the comparison chain also rely on exact values, which is one more reason to keep the body as it is.

A test should check that the build succeeds with no remaining references to the old name. It should also check that, for a sample of ids used here such as 9810, 9820, 10076 and 10370, the renamed lookup returns the same strings as the old one did. A quick manual check would also help: open the layer palette and the search palette and confirm the captions, the context menu and the table view match what appears now.